When a putaway call handles several receipts and one of them reports an error, every later receipt in the same call is also left uncommitted, even when that receipt itself processed cleanly. Each receipt should commit or not based only on its own errors, so one bad receipt does not block the others.

The loop over `pulls` appends error text to a shared `result` string. The commit step, which calls `AutoFillModelData` and `ReceiptOperationNew`, runs only when `string.IsNullOrEmpty(result)`. Because `result` accumulates across iterations, the first receipt that writes an error makes the check fail for every receipt after it. The existing comment already notes this behaviour. The gate needs to ask whether this receipt produced errors, not whether any receipt has so far.

I'll record `result.Length` at the top of each iteration and compare against it at the commit point. That keeps the shared `result` intact for the caller, who still sees all messages, and needs no change to the signatures of the helpers that write into it. A per-receipt error string would also work but would mean rewiring every place that appends. This relies on `result` only ever being appended to, never trimmed or reset inside the loop, which I still need to confirm. A test should run two receipts where the first fails and the second is clean, and check that the second commits while the error text from the first is still returned.